The salary structure transaction log shows the organisation name in its on-screen heading and in its printed header, and both take that name from strDeductorName. That can disagree with the organisation the user actually has open in the organisation index. The salary structure screen heading has the same problem. The heading and the printout should show the name of the organisation currently selected, so reports are not attributed to the wrong employer.

Right now frmSalaryStructureTransactionLog sets lblHeading to "Salary Structure Transaction Log - " followed by the trimmed strDeductorName, with "&" doubled so the label does not treat it as a mnemonic. The print routine puts strDeductorName into the bold centred line of the spreadsheet header. The log data itself is filtered by intDeductorAssesseeNo, so the rows shown can belong to one organisation while the title names another if strDeductorName goes stale or is never set on this path. The selected organisation's name is already on screen in frmOrganisationIndex.lblOrganisationName. Reading that label in both places ties the title to what the user picked. I keep the Trim and "&&" escaping for the label. The print header takes the raw text and, as before, is neither trimmed nor escaped, because the print markup does not use mnemonics.

frmDeductorSalaryStructure builds its lblDeductorName heading the same way, so I change it to match. Other forms that use strDeductorName still need a look. A test should open two organisations in turn and check that the heading and the printed header show the current one, including a name that contains "&".